Component icons and image resources that are loaded from resource bytes sometimes fail later, when they are drawn or saved, with GDI+ errors. This happens because the images stay tied to the memory streams they came from, and the icon's stream is disposed right away. Separately, looking up a top-level control by property crashes when any control has no Property set. Both paths should work reliably.

Right now the resource image loader calls Image.FromStream on a MemoryStream over fbResource.Resource. The icon getter builds a Bitmap straight from a stream and then calls stream.Dispose(). GDI+ needs the source stream to stay alive for as long as the image lives. So the icon is probably left pointing at a dead stream, and later use can throw. The fix I choose is to load each image from its stream inside a using block and copy it into a new Bitmap that owns its own pixel data. That makes the image independent of the stream. I prefer this to keeping the streams alive, because that would mean tracking them alongside the images. The copy still needs its Tag set to the resource name, and the existing code already does that on the copy. A test should dispose the source stream, then draw or save the icon and check that it succeeds.

In the control search, control.Property.Equals(property) throws a NullReferenceException as soon as a top-level control has a null Property. The comment even admits it assumes this never happens. I reverse the call to property.Equals(control.Property) and guard against property itself being null. Now a null Property on a control simply fails to match, and a null argument matches nothing. A test should search a list that includes a control with a null Property and expect the correct control back, or no match, without an exception.